Several helpers in this shared library quietly do the wrong thing. When an INSERT, UPDATE or DELETE fails, the error is only written to the log and the caller carries on as if the write worked. Caching with an end time ignores that time, so entries never expire. DES decryption returns text with trailing null characters. AES decryption does not reverse encryption: it reads the cipher text as raw UTF-8 and returns hex instead of the original string. Callers need failed writes reported, cached values that expire on time, and decryption that returns the exact original text.

Both `op` overloads wrap the command in a catch that calls `function.WriteLog` with the time, the exception and the SQL, and then return normally. The caller cannot tell a failed write from a successful one. I want to keep the log line and add a bare `throw` so the original exception and its stack trace reach the caller. Returning a status flag would break every call site and could still be ignored. Callers that relied on the silent catch will now see exceptions, so their call sites probably need a look. The same swallowing pattern appears in another helper class and should get the same fix.

`InsertCache(key, val, endtime)` accepts an end time but calls `CacheExtensions.Set` with only the key and value, so the entry lives until eviction. Passing `MemoryCacheEntryOptions().SetAbsoluteExpiration(endtime)` makes the parameter mean what its name says. Absolute expiration fits because callers pass a fixed `DateTime`, not a span.

The DES decryptor uses `PaddingMode.Zeros`. Decrypting leaves the zero fill bytes, which become `\0` characters after UTF-8 decoding. Trimming trailing `'\0'` from the decoded string fixes string equality for callers. The edge case is plaintext that legitimately ends in a null character, which zero padding cannot tell apart from fill anyway.

The AES decrypt turns the input into bytes with `Encoding.UTF8.GetBytes` and then hex-formats the result. That is exactly the output encoding of encryption applied to decryption. AesEncrypt probably emits lowercase hex, though that still needs a look. The fix is to parse the input with `Convert.FromHexString` and decode the plaintext bytes as UTF-8. The existing early `""` return and the `null` return for empty input stay as they are. Malformed or odd-length hex will now throw `FormatException` instead of failing later in the decryptor.

Tests should pin down these behaviours:
- A round trip through `AesEncrypt`/`AesDecrypt` and the DES pair returns the original string, including non-ASCII text.
- A cached value is gone after its end time.
- A failing statement passed to `op` throws.